Files written through our memory-mapped file class end up longer than the data put into them. On close, the file keeps the page-aligned size used for the mapping rather than the real data length. While the file is open, reading near the end returns the padding bytes as if they were data, and seeking from the end lands past the real data. Reads that cross from one mapped view into the next also stop at the wrong place. The file should keep exactly the bytes written, and reads and end-seeks should respect that length.

When the file is opened, m_dwFileSize is taken from the file and then rounded up to whole pages (ppp) for the mapping. That padded value is probably what m_dwFileSize ends up holding. Every end-of-data decision relies on it: Seek with SeekOrigin.End, and the end-of-file clamp in Read. So the padding counts as data. Read has a second problem. Its clamp adds the whole uiNeedReadByte to the current position, when it should add dTmp, the amount about to be copied from the current view. A read that crosses into the next view is therefore probably cut short or sized wrongly. The file handle is also closed as is, so the padding stays on disk.

Changing what m_dwFileSize means is risky because the mapping and view code depends on it. Instead I'll keep a separate m_dwDataSize. Open sets it to the real size before the rounding. Write raises it to Position whenever a write ends past it. Seek-from-end and the Read clamp use it, and the clamp compares against dTmp. On close I move the file pointer to m_dwDataSize and call SetEndOfFile before CloseHandle. SetEndOfFile won't shrink a file that is still mapped, so I need to check that the views and the mapping handle are released before that point in the close path.

The test should write four bytes just before a page boundary and four more across it. It then asks for more bytes than exist: the read should return only the eight written bytes, in order, across the two views. After closing and reopening with OpenExisting, Seek to End should put Position at the real data end. The file length on disk should match it too, with no padding.